Several names in the cell-tower locator are unclear. The reordered cell id handed to the geolocation lookup is called ParsedCellId2, as if it were a second parse. A comment points to "Line 73" to explain the 0/0 placeholder, and that reference breaks whenever the file is edited. Readers should be able to follow the lookup and caching logic without guessing. Behaviour must stay exactly the same.

The code splits the cell id on dashes into ParsedCellId. It then builds a four-element array from it: the third part, a literal "0", the second part, then the first. That array goes to GMM.GetLatLng, and the reply is split on '|' into latitude and longitude. The array is called ParsedCellId2, which reads like another parse result, but it is really the reordered key used for the lookup. I'll rename it to LookupCellId. It has two uses, where it is built and where GetLatLng is called, and both must change together. Nothing else in this method refers to it.

The comment on the placeholder insert points to "Line 73" to say where 0/0 counts as unknown. Line numbers drift with every edit, so I'll describe that code as the cache lookup above instead. I won't add a named constant for the 0/0 sentinel, because that would touch logic in a pass that is only about names. No test is needed beyond checking that it builds and that lookups and placeholder inserts behave as before.